Saving a document to another file (Save As) breaks when the document's contents are written into the save's temporary archive. The parameters for a save set up a temporary archive path that already has an empty file on disk. The save steps try to open that file as a zip archive, and an empty file is not one, so the document entry cannot go in. Saving should start a fresh archive that the document's entry can be written to and read back from.

The save parameters' constructor sets TempArchiveFilePath from Path.GetTempFileName. That call creates an empty, uniquely named file every time it runs, and the existing comment says so. The save steps open a file that already exists at that path as a zip archive. An empty file has no zip structure, so writing the document entry into the archive fails. The path needs to be unique with nothing on it yet, so the archive is created fresh.

I'll combine Path.GetTempPath with Path.GetRandomFileName. That gives a unique name and creates no file. Creating the file first and then writing an empty zip into it would also work, but it puts archive-format knowledge into a constructor that only picks a path. The helper the save steps use, ZipPasswordFileHelper.GetOrCreateZip, probably already creates the archive when the file is missing. A random name is not reserved on disk the way GetTempFileName's is, so in principle two saves could collide, but that is unlikely enough to accept. I'll update the constructor's comment to explain why no file is created there.

The existing test runs the save processors for a save to another file. It already checks that the old lock is released, the new path is locked and the document's path changes. I'll extend it so it reads TempArchiveFilePath from the parameters and writes a "rapdfile" entry through ZipPasswordFileHelper.SaveEntryToZip, the way the document step writes it. Then it reopens the archive and asserts the entry is there. That check fails while an empty temp file sits on the path. The test should delete the archive afterwards, as it already unlocks the new file. The test name and the class summary should also mention the fresh archive.